The storage layer for skills enforces its size and count limits with bare numbers: the per-file byte cap appears in several places (scanning files on disk, saving a draft source, and two paths that write final code), and the permanent-skill cap and the metadata index byte cap sit as literals inside the index builder. These limits belong with the skill metadata rules, and scattered literals can drift apart. I want every one of these checks to use one authoritative definition of each limit, with no change in behaviour: the same values, the same comparisons, and the same error codes and messages.

Today `SkillStorage` hard-codes 131_072 as the maximum file size in four places. When scanning, it compares `FileInfo.Length` against it and records "file_too_large" for files over the cap. It also compares `Encoding.UTF8.GetByteCount` of the draft source, and of `finalCode` in two separate write paths, and throws `SKILL_LIMIT_EXCEEDED` when the count is over. The index builder stops at 500 permanent skills, using `>=` on `result.Skills.Count`. It also stops when `totalBytes + entryBytes` would exceed 524_288. The problem is not a wrong value but duplication: nothing ties these numbers to the metadata rules in `SkillMetadataParser`, so changing a limit means hunting for literals.

I'll point each check at named limits on `SkillMetadataParser`: `MaxFileBytes`, `MaxPermanentSkills` and `MaxMetadataIndexBytes`. I need to confirm they exist there with exactly 131_072, 500 and 524_288, or define them with those values. A private constant inside `SkillStorage` would also remove the repetition. But the parser already owns related metadata rules such as category normalization, so keeping the limits beside those rules gives callers one place to look. Any other literal copies elsewhere in the project probably deserve a search too.

Each comparison operator stays exactly as it is. File size and index bytes use strict `>`, so a file of exactly the cap is still accepted. The skill count uses `>=` before adding, so the index holds at most the cap. The comment in the index builder still quotes 524,288 (512 KiB). It stays accurate only if the constant keeps that value, so I'll leave it and check it against the constant. Error strings such as "index_truncated: max permanent skills exceeded" stay the same. In the parser I'm also folding a throwaway local into the `reserved.Add` call, which is purely cosmetic.

Tests should pin the boundaries in terms of the constants. A source of exactly `MaxFileBytes` UTF-8 bytes is accepted and one byte more throws `SKILL_LIMIT_EXCEEDED`. An on-disk file one byte over yields "file_too_large". An index with more than `MaxPermanentSkills` entries truncates at exactly that count with the expected error.